When SwitchBoxPower gets a null port list and the operation fails, its catch handler itself throws while building the per-port error result, so the caller gets an unhandled exception and not a result. A null list should instead return an empty list, so callers can count on getting a result.

At present the catch block logs the exception and the elapsed time. It then builds a new list of WelroNiaSwitchBoxPowerState holding one psUnknownError per entry of aPortName, so callers can still pair results with their input by position. It does this with a foreach over aPortName. When aPortName is null, that loop throws inside the handler, and the existing comment admits that this exception escapes. A null port list requests nothing, so the natural result is an empty list. That also keeps the one-result-per-requested-name rule. I plan to iterate over aPortName or, when it is null, an empty list. I prefer this to adding a separate null check earlier in the method, because the catch path is where the failure surfaces and the fix stays local.

I will update the comment to say that a null aPortName yields an empty list. A test should call SwitchBoxPower with a null List<string> and psOn and assert that the result is empty, next to the existing single-port psNoSwitchBoxDevice and psCommError checks.